Stopping and restarting the MPDisplay++ plugin misbehaves. After Stop, its MediaPortal handlers stay hooked and the list poll keeps running. They can go on sending through a disconnected client, and a second start makes every event fire twice. When RestartServiceOnStart is on, a failure to stop the communication service breaks startup instead of being logged. The equalizer requests a different FFT than the one named for it. A stale button list survives a focus change. Stop and restart should leave exactly one set of hooks and no late list sends, and the equalizer should get the data it expects.

StartPlugin hooks GUIPropertyManager.OnPropertyChanged, GUIWindowManager.OnActivateWindow and Callbacks, GUIGraphicsContext.OnNewAction, and the four g_Player playback events. StopPlugin never unhooks any of them. It stops the EQ timer but leaves the list timer alone. The test fixture shows the result: its teardown has to activate window 0 so the list poll stops, and it clears every static delegate field by reflection so the next test's plugin is alone. In a real session, a stopped plugin would still react to property changes and playback events, and a restart would add a second copy of every handler.

In StopPlugin, before the EQ timer is stopped and the client is dropped, I remove each handler with -= and call StopListTimer. Removing a handler that was never added is harmless, so this is fine even if start failed partway. StopListTimer has its own race. Disposing a System.Threading.Timer does not wait for a callback that is already running, so a poll in flight could send its list after the blank list that follows. I will use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it. The catch is that this deadlocks if StopListTimer is ever called from inside the timer callback, so I still need to check every caller. It is also why ListTimer must stay nulled after disposal, since a second Dispose on an already disposed timer would not signal the handle.

The service-stop block in StartPlugin reads Status and calls Stop and WaitForStatus with nothing around them. A missing service, a refused stop or a timeout throws out of plugin start. I wrap the block in try/catch and log the exception with Log.Error, so the plugin can go on to connect. Tearing down the rest of startup over an optional restart seems worse.

BassDataFft512 is documented as BASSData.BASS_DATA_FFT512, but -2147483645 is 0x80000003, a different FFT flag. The FFT512 flag is 0x80000001, which is -2147483647. The buffer size comment assumes the 512 flag, so the literal should match it. On focus changes, CurrentButtonList is left set when focus moves to a facadeview or to a control that is not a button. Later code can then act on a list that is no longer showing. I clear it in both branches, in the second one after the blank list is sent.

The fixture's Dispose should no longer need the ActivateWindow(0) workaround, and its reflection sweep now only drops handlers that tests hooked themselves. Tests should pin down a few things. After Stop, property changes, window activations, actions and playback events send nothing. After Stop and Start, each event produces one message, not two. No list arrives after the blank list once Stop returns. A service that fails to stop is logged and startup continues. Focusing a facade or a non-button control clears the current button list.